When auto-calculate is on and the program runs under Mono, typing an amount into one of the T-account grids or the journal-entry grid goes wrong. The recalculation starts while the grid is still finishing the user's edit. The grids get reset in the middle of that edit, the change event fires again, and the cell the user had moved to stops being current, so the cursor jumps. Totals can also come out stale. Editing a cell should behave as it does on Windows: totals update once, correctly, and the user stays on the cell they went to.

Today every CellValueChanged-style handler in this partial class of frmMain checks ReadyToCalculate and mnuToolsAutoCalculate.Checked, then calls Calculate() directly. The same pattern appears in the other frmMain file, and in frmJournalEntries, where DataGridView2_CellValueChanged checks only mnuToolsAutoCalculate.Checked and calls CalculateJournalEntry(). Calculate therefore runs inside the grid's edit commit. On Mono, its AcceptChanges resets the grids' rows. That reset ends a running edit again, raises CellValueChanged once more, and moves each grid's current cell. This re-entrancy is the root cause.

My plan is to defer the work with BeginInvoke, so the calculation runs after the grid has finished the edit that raised the event. The helper should save each grid's CurrentCellAddress before the calculation and restore it afterwards, because the reset still moves the current cell. Restoring only makes sense when the saved row index is at least zero and below the grid's RowCount; otherwise the address no longer points at a row and I skip it. I pass the calculation in as a MethodInvoker, together with the set of grids, so both callers can share one helper: frmMain passes Calculate and cDataGrids, and the journal form passes a lambda and its single grid. Simply guarding Calculate against re-entry would not fix the moved current cell, so I don't take that route.

The existing tests set Cell.Value directly, which never goes through an edit. I'll change the Type helper in the tests to drive a real BeginEdit/EndEdit and then call Application.DoEvents so the queued call runs, and have the journal tests use it too. The tests should check that the current cell's column is kept, that the totals are right, and that invalid text still brings up the edit-error message. Separately, Mono doesn't repaint changed column headers, so that code also needs an Invalidate.